The stage map has no test for the forced stage guide that runs after the first stage is won (STAGE_2). When a level-4 player with only the first guide (26001) done opens the stage map from the city's task button, the forced guide should mask the map and lift the second stage above the mask. That needs a test. The existing elite-button test for level 8 also assumes no stage guide is pending. It should state that the stage guide is already done, so that the forced guide does not take over that case.

The elite-button test enters the city at level 8 and initialises the guide manager with only 26001 done. Under that setup the forced STAGE_2 guide is probably still pending. The new test I want relies on exactly that: with 26001 done, CheckCurGuide(WSGuideType.STAGE_2) is true. The elite test is meant to see only the non-forced guide pointing at the elite button. So I mark the stage guide finished there too, passing 26001 and 35001 to InitGuide. I am assuming 35001 is the stage guide's id. I also update the comment so the precondition reads "first battle and the stage guide are done".

For the new test I enter the city at level 4 with just 26001 done and refresh the guides. I assert that STAGE_2 is the current guide, so the test fails clearly if the setup is wrong. Then I click UI_RPG_Main(Clone)/BtnTask and run a few frames so the chapter can be built. Lifting the stage only makes sense once the stage cells exist, so three frames seems right rather than one. I still need to check that this is enough.

The test should pin down three things. No engine exceptions occur. UIGuideNewManage._instance exists and is active. The Stage2 object is reparented under the guide panel, which I check by asserting that the guide's transform is the parent of UI_Guide_New_Panel(Clone)/Stage2. That parent relation is the visible effect of "above the mask", and it is more robust than comparing depths.